In the formation factory that sets carrier spawn rotation and direction, both branches hold the computed spawn vector in a local called `direction1`. The numeric suffix hints that a second direction exists somewhere, and none does. The code should read clearly with a plain name. This is part of a wider cleanup of suffixed and placeholder names across the codebase, and behaviour must stay exactly the same.

Each branch sets `RotationDegrees` and `Carrier.RotationOfSpawn` on the spacecraft's enemy configuration. Each then rotates `Vector2.up` by `QuaternionHelpers.AngleAxis2D`: one branch uses `angle`, the other uses `-angle`. The result goes into a local named `direction1`, whose x and y are copied into a new `Vector2Wrapper` for `DirectionOfSpawn`. Each branch has only one such vector, so the "1" tells the reader nothing and suggests a sibling that isn't there.

I'm renaming it to `direction` in both branches. The two locals are scoped to separate if/else blocks, so reusing the same name cannot clash. I considered folding the two branches into one helper that takes the signed angle. That would change structure in what is meant to be a pure naming pass, so I'm leaving it. The same kind of rename is happening elsewhere: `worm1`, `babushka0WeaponsModuleView`, `arg1`/`arg2` and `l1`/`l2`. No new test is needed, but existing spawn-direction behaviour for both signs of the angle should still pass unchanged.